The setup code has picked up needless noise: fully qualified type names, redundant casts and explicit delegate wrappers that make simple lines hard to read. I want it tidied to plain, idiomatic C# without changing any behaviour, including how the OS version is detected.

Before calling RtlGetVersion, the OS-version code sets dwOSVersionInfoSize with the fully qualified System.Runtime.InteropServices.Marshal.SizeOf(osInfo). That name is one of several spots here that spell out a namespace, alongside System.ComponentModel.CancelEventArgs and System.ComponentModel.PropertyChangedEventArgs. The struct and the P/Invoke for RtlGetVersion probably already depend on a using for System.Runtime.InteropServices. I still need to check that the directive is present. If it is not, I add it, because a short Marshal reference alone would not compile. The other cleanups in this pass follow the same idea: short names where a using exists, no casts the compiler already handles, pattern matching instead of cast-after-is, and lambdas instead of explicit delegate construction.

The call stays the same apart from how it is written, and it resolves to the same overload, so the size value is unchanged. The size must still be set before RtlGetVersion runs, and it is. A check should confirm that OSVersion still comes out as major.minor.build with real values, not zeros.